When a BBS category page has several group headings, each category link is filed under the first heading in the document that comes before it, not the nearest one above it. Every category should carry the group heading directly above it, so grouping matches the page layout.

For each category match, the loop walks `groups` from the last index down to zero. It assigns `grpname` whenever a heading's `Index` is less than the category's `Index`. Because it never stops, each earlier heading overwrites the last one. The value left at the end is the lowest-index heading before the link, which is the first heading in the document. The comment above the loop even describes this. The nearest preceding heading is the first match met in this reverse walk, so breaking out right after the assignment is the smallest fix. Flipping the loop to run forward and keep overwriting would also work, but it does more comparisons for no gain.

Edge case: if no heading precedes a category, nothing is assigned, and `grpname` probably keeps whatever it held from the previous iteration. That still needs a look. The comment also needs rewording to match. A test should use a page with two or more headings and check that a category under the second heading gets that heading's name, not the first.